Other parts of the map code need to ask, for any world position, which loaded field contains it, and then at a field-local point what the background colour is and whether it is an obstacle. The field class cannot answer these today, so that code cannot build.

The field class already exposes `ID`, `Gems`, `LoadField2016`, `InitFieldMapInfo` and `IsInObjectBox`. Each non-void method body returns a fixed default; `IsInObjectBox`, for example, always gives `FieldObjectType.Out_Field`. There is no static lookup from a world `Vector3` to a field, and no per-point query for background colour or obstacles. I am adding three members in the same style. `FindField(Vector3)` returns null. `GetBackgroundColor(x, z)` returns `System.Drawing.Color.White`. `IsObstacle(x, z)` returns false. This gives callers a stable signature now, and I avoid inventing geometry or colour logic in this class.

The main edge case is the null from `FindField`. Every caller has to treat it as "no field here" and must not dereference it. The enum alias also needs care: with `SceneObject = Entity`, a switch that lists both cases probably no longer compiles, so those switches still need a look. Tests should pin three things. `FindField` returns null. `IsObstacle` returns false. The colour returned is White. The two enum members should also compare equal.